The update check fails in several ways. On machines whose regional settings use a comma as the decimal separator, the banner interval from the update feed is read wrongly. When the check throws and the Logs folder does not exist, writing the error log throws too, so the failure is never recorded. When the stored usage data is rejected, the rewritten file still holds the rejected contents. The update info is also fetched over plain http. Each of these should behave correctly on a fresh, non-English install.

The update routine downloads update_info.xml with a WebClient from an http address and parses it into a nodes dictionary. Later, the banner interval is computed from nodes["topBannersInMinutes"] with Convert.ToDouble and no culture argument. A fractional value written with a dot probably comes out as the wrong number, or fails to parse, under a culture like de-DE. The feed is machine data, not user input, so I'll pass CultureInfo.InvariantCulture instead of changing the thread culture. I'll also switch the download address to https, since nothing else there depends on the scheme.

The catch block writes source, message and stack trace to C:\MTQuantAnalyzer\Logs\error.log with File.WriteAllLines. That throws DirectoryNotFoundException if Logs is missing, which lets the exception escape the handler meant to absorb it. Calling Directory.Create on the log path's parent first fixes this and is harmless when the folder already exists. The stats code has the same pattern and gets the same guard, so both log writers behave alike.

In the branch taken when `hacked` is set, data.bin is deleted and written again by serializing user_data. But user_data at that point still holds what was just rejected, so the rewrite writes the same data back. I'll replace it with a new dictionary keyed by today's date in dd.MM.yyyy form, with an empty inner dictionary, before serializing. The date format should match whatever the reading code expects, which still needs a look. Tests should cover a comma-decimal culture reading a fractional interval, logging with the Logs folder absent, and the rewritten file decoding to a single empty entry for today.